In the FL900 modem upgrade flow, the variables holding the replies to the at#cgmr and at#cfvr queries have misleading names. The reply that decides whether the upgrade succeeded (the level that should read 11) is called a "type", and the #cgmr reply is called a "version". Anyone reading or changing the success check is likely to misread it. The names should match what each reply holds, with no change in behaviour.

Right now the upgrade routine sends at#cgmr and stores the reply in modemVersionResult. It then sends at#cfvr and stores that reply in modemTypeResult. The final success check asks whether modemTypeResult contains "11", and the comment above it says the level should read 11 after the update. So the value that decides pass or fail is the #cfvr reply, yet its name calls it a type. The word "version" sits on the #cgmr reply instead. This only costs readability, but it makes it easy to point the check at the wrong reply later. I'll rename the #cgmr reply to modemPatchResult and the #cfvr reply to modemVersionResult. The success test then reads modemVersionResult.Contains("11").

Because the name modemVersionResult moves from one reply to the other, I have to rename both variables, including their "error" checks. If any later use of the old modemVersionResult were left behind, it would still compile but quietly read the #cfvr reply. I'll search the rest of the method for any later use of modemTypeResult or modemVersionResult, such as logging or a message showing the version, and update it to match. Nothing else should change: the commands, the 3000 timeouts, the error dialogs, the progress increments and the "11" test all stay as they are. To test it, I'd confirm that a #cfvr reply containing 11 still takes the success branch. A #cfvr reply without 11 should still count as a failed upgrade, even when the #cgmr reply contains 11.